After restart, the master sound switch can come back off even though effects or music were switched back on last session, so the game starts muted while its own settings say otherwise. On load, the master switch should agree with the restored effect and music switches.

Today the SettingsManager constructor restores the master sound switch first, straight from SoundSettingsKey. Only then does it restore the effect and music switches. Turning effects or music on brings the master back on in memory only. So the stored master value can stay false while EffectSettingsKey or MusicSettingsKey hold true. On the next launch that stale false is applied as is, and the player hears nothing.

Rather than also persisting the master whenever effects or music are turned on, I fix it at load time. I restore effects and music first, then take the master as on if its stored value is true or if _effectOn or _musicOn is set. I need to check that SetSoundOnStart with true does not force both children back on when only one was saved on. If the master key is missing, the in-memory default still stands. A test should store the master off and music on, then expect the master on after loading.